When a player revives after a run ends, the score keeps running, and the end-of-run gold is then credited again in full. The player's total gold gets the same earnings more than once. Each run's gold should be added to the total exactly once, with only new earnings added after a revive.

Right now the end-of-run display code in EZGUIControler sets thisGold.Text from thisFinalGold and then adds all of thisFinalGold to MenuControl.playerTotalGold. That is fine when a run ends only once. After a revive, though, the score runs on and the same display path runs again. thisFinalGold is then the whole run's gold, and the amount already credited at the first end is counted a second time. I could block the second credit outright, but that would lose the gold earned after the revive. Resetting thisFinalGold is also wrong because it drives the shown text.

My plan is to keep a private running total, thisPaidGold, of what has already been credited this run. I credit only the difference and then set thisPaidGold to thisFinalGold. It starts at 0 on a fresh level, so a normal run is unchanged. I still need to check that it resets whenever a new run begins. A test should revive once, end the run again, and assert that playerTotalGold rose by exactly the final gold.